The help helper in the common UI base form misbehaves when a form has a topic but no help URL. It still tries a keyword lookup against an empty help file. Help should go to the topic only when both a URL and a topic are set. Otherwise it should just show the help file.

Today the protected ShowHelp(helpUrl, helpTopic) looks only at helpTopic. When the topic is empty it calls the static ShowHelp overload with HelpNavigator.TableOfContents. When the topic is non-empty it uses HelpNavigator.KeywordIndex. The URL is never checked. So a form that sets a topic but leaves helpUrl empty still asks for a keyword index lookup against an empty help URL. A keyword search only makes sense when both values exist.

I'll require both helpUrl and helpTopic to be non-empty before doing the KeywordIndex call. In every other case I'll fall back to the plain Help.ShowHelp(this, helpUrl), which shows the file without a navigator. That also drops the explicit TableOfContents request in the no-topic case. Since the XML summary describes the condition, it needs to say "both" now. The one-line ternary can't express the two-value check cleanly, so an if/else reads better.

The both-empty case still passes an empty URL to Help.ShowHelp, and I should probably check how that behaves. The forms that call this helper also need a look to confirm which of them pass a topic without a URL. Tests should pin down three cases. Both values set should give a keyword lookup. An empty topic should show the file with no keyword. An empty URL with a topic should not attempt a keyword lookup.